Several local variable names in the launcher's settings form say the wrong thing about what they hold, which makes the code hard to follow and easy to break. In the registry lookup for the Jedi Knight executable, a variable called `key` actually holds a file path, `p` holds the registry key/field pairs, and `gogInstallPath` holds an executable file name. `tempSpeakFile` points at the unofficial patcher, and `arg1`/`arg2` are the old and new executable names. Dialog variables carry designer-style "1" suffixes. Names should describe their contents, with behaviour left exactly as it is.

The form's startup code probes up to four registry locations from `JKLauncherApp.registryJK.PotentialJKExeRegistrySettings` to find the game executable. The value it reads is stored in a variable named `key`, but it is a path. For entry 1 it gets `GameEngineFileNames.jk` appended. For entries 2 and 3 it gets the value from entry 4, or the default name if that is missing. It is then checked with `FileInfo`, expanded with `Path.GetFullPath`, and written to the textbox and to `JKGameExeFileName`. The array itself is called `p`. The entry-4 value is called `gogInstallPath`, yet it is appended after a separator as the file name, so it is an executable name and not an install path. Each of these names misleads anyone reading the lookup.

I will rename them to `path`, `keyAndFields` and `exeFileName`. The matching lookup in the other form already uses `keyAndFields` and `path`, and I am renaming its `temp` to `exeFileName` as well, so both lookups will read the same way. The loop bound `i < 4`, the use of index 4, and the `"empty"` default all stay untouched. I also have to watch case: `path` the local and `Path` the static class are different identifiers in C#, so `Path.GetFullPath(path)` still resolves as intended. Before renaming I still need to check that no other local or field called `path` or `keyAndFields` is in scope in that method.

The dialog variables come next. `openFileDialog1` in the game-exe browse handler becomes `gameExeDialog`. `folderBrowserDialog1` in `SetUserDataPathViaBrowseWindow` becomes `folderBrowserDialog`, and the same change applies in `BrowseFolder` in the other file. The "1" suffix adds nothing. One thing to check is whether the form already has a designer field named `folderBrowserDialog`. A local with that name would compile but would hide the field, which would be confusing, so it needs a look first.

In the unofficial-patch step, `tempSpeakFile` holds the path to `UnofficialPatcher.exe` in the temp folder. The name looks like it was carried over from some other file handling, and it hides what the process is actually running, so it becomes `unofficialPatcherFile`. The two arguments, `arg1` and `arg2`, are both set to `GameEngineFileNames.jk` and passed before `UnofficialPatch.dat`. Calling them `oldExeBinary` and `newExeBinary` makes clear that the patcher reads one executable and writes another. That they currently have the same value stays as it is. The renaming only makes the roles visible. In the other file, the background-worker result named `e` becomes `result`, because `e` normally means event args.

I am keeping this strictly to renames. I am not pulling the registry probing into a shared helper, even though the two forms repeat similar logic. That would change structure and needs its own review of the index-specific handling. A pure rename can be checked by reading it and by compiling it.

Because no behaviour changes, verification comes down to a few things. The project must build. Every occurrence inside each method must be renamed, with none left behind. The same registry configuration must still give the same resolved executable path in the textbox and the settings. The patcher process must still be started with the same file name and the same argument string. If there are tests around the executable detection or the patch application, they should pass unchanged, which confirms that nothing beyond the names moved.